Code that receives a parameter value through the IParameterValue interface can only clone it. It cannot get the value's text, the parameter it belongs to, the ECU it came from, or when it was read. Monitoring and logging need all of these, so they should be readable from any value.

Today IParameterValue carries little beyond CreateClone. A monitor that hands values to its clients therefore has to keep the source address and timestamp somewhere else, or cast down to the concrete ParameterValue. I plan to add four read-only members to the interface: Value as text, Parameter, SourceAddress and TimeStamp. Making them read-only keeps implementers free to decide how to store them. ParameterValue then implements them. Value goes through ToString. Parameter is the underlying object cast to IParameter, so it is null when the value belongs to an id or a name rather than a parameter. SourceAddress and TimeStamp become settable on the class, and TimeStamp defaults to creation time.

I also want a typed "no value", so the protocol enum gets an Unknown member and ParameterValue can offer an Empty instance built with nulls. Every other implementer of IParameterValue probably needs updating as well. A test should check that Empty has a null Parameter and that Value matches ToString.